The 100-to-0 km/h braking time is printed as a whole number with leading zeros, for example "003s". Stops usually last only a few seconds, so the fraction is lost and runs can't be compared. The on-screen time and the logged warning should show seconds with hundredths.

When braking finishes, TempCountTime sets isBrake to false and computes brakeTime as Time.realtimeSinceStartup minus startBrakeTime. It then formats the value with the "000" custom format string for both brakeTimeUI.text and Debug.LogWarning. That format rounds to an integer and pads to three digits. For a measurement that normally falls within a few seconds, this discards most of the useful information. The distance line next to it already uses "00.00", so only the time output is inconsistent.

I'll switch both time outputs to "0.00". That keeps at least one integer digit, gives two decimals, and still lets longer times grow without padding. I'm deliberately not reusing "00.00" for time, since a leading zero on seconds looks odd. The UI text and the log need to change together so they stay identical. A test should confirm that a brakeTime such as 2.345 renders as "2.35s" rather than "002s". Rounding follows .NET's ToString behaviour.